Shooting enemies that fire up or left reach the player from one cell farther than their set range, so they hit from a distance they should not. Their reach in those two directions should match the configured `distance`, as it is meant to in every direction.

In the `directionToShoot` switch, the Up case counts `i` down from `this.Cell.Y - 1` while `i >= this.Cell.Y - 1 - this.distance`. That takes in distance + 1 cells, the last being `Y - 1 - distance`. The Left case uses the same bound on X. So an enemy with distance 3 checks four cells above or to its left and can hit a player standing four cells away. The cause is an off-by-one: the start is already offset by one, and the inclusive bound then adds one more cell. Changing the comparison to a strict `>` makes the loops cover `Y - 1` through `Y - distance`, exactly `distance` cells.

I am only touching the comparison. Moving the start to the enemy's own cell would also change which cells get checked. The Down and Right cases probably count upward with a matching bound, but I still need to check that they also cover exactly `distance` cells. Otherwise the fix leaves range uneven across directions. A distance of 0 now checks nothing in the Up and Left directions. A test should place the player exactly `distance` cells away, which should hit, and `distance + 1` cells away, which should miss, in each direction.